The formula evaluator's external-reference paths use workbook and cell accessors whose names carry no meaning: the list of external sheet ranges, the index that marks the current book, the sheet behind a cell, and the list of external links. Anyone reading or reviewing how 3D and external references are resolved must look up what each accessor returns, which makes the routing between local sheets and RangeEvaluator hard to check. These accessors should have descriptive names that callers use consistently across the evaluator and the formula encoder. Evaluation results must not change.

In this evaluator, the 3D-reference opcodes (0x3A/0x5A/0x7A, 0x3B/0x5B/0x7B and the related name and area cases) all follow the same pattern. They read a two-byte index at offset 1 and check it against `Context.Worksheets().method_32().Count`, returning `ajja` when the index is out of range. Otherwise they fetch a sheet range whose `aehh` and `aehi` fields are then used. If `aehh` differs from `method_36()`, the work goes to `RangeEvaluator`. Otherwise the local sheets are read directly. The relative-reference cases take the owning sheet's position through `bg.GetSheet().method_3().Position()` and pass `bg.GetSheet().method_3()` into `EvaluateReference` and `EvaluateFunction`.

The problem is only about naming. `method_32`, `method_36` and `method_3` say nothing about what they return. The comments around them already have to explain that `method_32` is the list of sheet ranges and that `method_36` is the value that marks a range as belonging to this book. I want the call sites to explain themselves. `method_32()` becomes `ExternalSheets()`, because it is the collection that `Count`, `GetAt`, `GetSheetAt` and `GetFirstAt` operate on. `method_36()` becomes `GetBookIndex()`, because it is compared against `aehh` and against the result of `GetSheetAt` to decide whether a reference is local. The cell's `method_3()` becomes `Sheet()`. The workbook's `method_39()` becomes `ExternalLinks()`. That last one is not called in this evaluator, but the encoder uses it next to `method_32`.

I could keep the old methods and add descriptive wrappers that forward to them. That would leave two names for each accessor, and the unclear ones would keep turning up in new code. Renaming the accessors where they are declared and updating every caller in one pass is cleaner. The compiler will flag any call site I miss. Because each name maps one to one and the signatures are unchanged, no conditions, offsets or bounds need to change. The `idx >= ... Count` check, the `endd >= 0 && endd < 65535` guard, and the `==`/`!=` comparisons against the book index all keep their current form.

The callers are spread across the codebase. A sibling evaluator namespace uses the same external-sheet and book-index pattern. That path returns `bcm.ErrorValue.Reference` rather than `ajja` for an out-of-range index, and I leave that as it is. The formula encoders call `method_3().Position()` when building array formulas. They also call `method_39()` and `method_32()` to find or append link entries and spans through `FindOrAddSingle`, `AppendSpan` and `IndexOfSpan`. One encoder calls `method_36()` on its own as a sanity call. All of these have to move to the new names together, as do the declarations. Some comments in this file still say `method_36()` and `method_32()`. They will need a follow-up pass so they match the new names.

There are a few edge cases I need to keep exactly as they are. When the index is past the end of the list, the result must still be `ajja` and not an exception. The single-cell branch is taken when the two corners are equal, and the area branch otherwise. The local path is chosen only when the sheet value equals the book index. For the relative-reference opcodes, the sheet position must still come from the cell's owning sheet.

Tests should confirm that behaviour is unchanged. An external reference with an index equal to `Count` must return `ajja`. A reference whose `aehh` differs from the book index must still go through `RangeEvaluator`. A reference to this book must still read the local cell or area. Opcode 0x65 must still set the array flag while 0x25 and 0x45 do not. An encoder round trip that creates an external link should produce the same span index as before.